A saved report whose category results in the task dataset, but whose saved display fields belong to the customer dataset, does not run cleanly against the task data. Its columns are loaded from the customer field list, so the task results do not come back with task columns unless the user first picks fields by hand. When the saved fields do not match the dataset being run, the report should fall back to that dataset's own fields and show task columns such as Description.

In the field-loading control, the category's result dataset always takes the report's saved fields from DatasourceMethods.GetDisplayFields. Any other dataset gets its own stock fields. That check only compares datasetCode with the category's ResultCode. It never asks which dataset the saved fields belong to. So a report saved with customer fields, run under a task category, hands customer fields to SetupControl for the task dataset. I plan to fetch the report's fields once and use them only when every one of them has a DatasetCode equal to the dataset being loaded. Otherwise it takes the existing else branch, which loads stock fields. An empty list passes All trivially, so a report with nothing saved behaves as before. I am leaning on the existing comment that the category's stock fields come back in that case. A mix of matching and foreign fields drops to stock fields rather than keeping a partial set. I prefer that to filtering out the foreign fields, which could leave an odd or empty column set. I am updating the comment to say "for that dataset".

The test that saves such a report currently works around the bug. It answers a FieldSelectionForm to add Description and goes through filterControl21_FindButtonBarItemClicked. I am dropping the field-selection step and calling filterControl21_FindButtonClicked directly. The test should still assert that the only row returned is the homeowners task. It should also check that the grid's gridView has a visible column whose FieldName is Description, which proves the task fields were used.